ADTipPanel's OnInit looks up each child by calling the extension helper as a static method, Extensions.FindChild(this.gameObject, "...") or Extensions.FindChild<T>(...). Other panels already call it as an extension method on gameObject. The lookups should be written in that shorter, consistent form, so this panel reads like its neighbours and the spelled-out static calls stop drawing attention. Behaviour must not change.

OnInit fills MaskBG, CoinInfo, _Open, noad, noreward, coinPrefab, CoinText, coinTarget, coinFactory and ScaleRoot. It does this by passing this.gameObject as the first argument to Extensions.FindChild, both the generic overload for Image, Button, Text and CanvasGroup and the non-generic one. GoldRewardPanel already calls gameObject.FindChild<Transform>(...), so FindChild is usable as an extension method on GameObject. Calling it as gameObject.FindChild("name") or gameObject.FindChild<T>("name") resolves to the same method with the same arguments. That makes this a purely cosmetic cleanup. It is the same kind of tidying as dropping the redundant UnityAction wrappers and the "as" casts in the other classes.

I keep every child name string and every type argument exactly as it is. I leave the order of the assignments alone, along with the CoinText.text assignment, canClose = false, the MaskBG fade and the BindButton calls that follow. The one thing to check is that no other accessible FindChild on GameObject or its base types could take precedence over the extension and change which method is called. Instance members win over extensions. No new test is needed. Opening the panel and confirming that all the fields are non-null and that the fade and close still work is enough.